The device-type lists for one family of metal multi-function panels in MatalMultiFunctionDeviceTypeList still use the "FangZe" prefix: intFangZeDeviceType, intFangZeDimmerDeviceType, intFangZeMusicDeviceType and intFangZeMusicWithUIVersion. These panels are to be known as "DraleLor" across the code. The old name is a stale label that no longer matches the product, and it makes these code paths harder to find and reason about. The aim is a rename only. Every panel screen should pick the same options, icons, colours and settings pages for these devices as it does today.

In this form, the routine that fills cbChooseType checks the panel's DeviceType in order. A dimmer-list match adds language entry 1846. A music-list match adds 1839. A type that is in the general list but in neither the dimmer nor the music list gets the range from 1840 through 1842. A later branch, also keyed on the general list, loops from 1840 while below 1849. None of this logic is wrong. The only trouble is the "FangZe" naming of the lists, which I am renaming to intDraleLorDeviceType, intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType. The music-with-UI-version list gets the matching intDraleLorMusicWithUIVersion name.

I am renaming the fields where they are declared and updating every caller in place. The other option would be to keep the old names as aliases next to the new ones, but that leaves two names for one set and invites drift later. The compiler will catch any reference I miss. These are the callers I know of: the icon grid setup, the colour column headers, the button panel visibility check, the eco and standby settings pages, and the back-channel light colour binding. I am leaving local identifiers, image lists and region labels that still say FangZe, such as imageFangZeDimmer9616 and the FangZePanel region, for now. They are probably worth a separate pass.

The boolean structure and the order of the branches must stay exactly as they are. That includes the negated dimmer and music checks that make the general-list branch exclude those two subsets. A test should confirm that a dimmer type, a music type and a plain type from this family each still produce the same cbChooseType items as before the rename.